On the property form, the layout (which fields are enabled and which labels show black or gray) only refreshes when the property code changes. Editing the third-column equipment fields or the "other equipment" boxes leaves it stale. Edits to these fields should refresh the layout straight away.

Today 物件コードComboBox_TextChanged handles only 物件コードComboBox.TextChanged. Its summary says the layout is only as current as the last code change. The body branches on an exact string match of the property type, so any other text, including an empty type, takes the dwelling branch. Both branches set the parking detail fields and 駐車場の金額TextBox. Labels are never disabled; they go Black or Gray. So when a user edits 備付家具３, エレベータ３, 電話設置３, 共聴設備３, 駐車場３, 駐輪場３ or 設備その他１ through ３, nothing reruns until the code changes again.

I will add those controls' TextChanged events to the existing Handles clause rather than write separate handlers. One routine keeps a single source of truth for the layout, and the body does not depend on which control raised the event. The risk is reentrancy. If the routine writes Text on any of these newly wired controls, it would fire itself again, so I need to check the body for that. TextChanged also fires often during binding and navigation, which is probably fine if the work is cheap. A test should change 駐車場３ and a 設備その他 box and confirm the layout updates without looping.